The print test counts PDFs in ~/PDF before and after printing, and every run leaves its output file behind. The folder keeps growing on the test machine. The count check can also be fooled if files are added or removed by something else while the test runs. The test should confirm that it produced a new PDF and then clean up its own output, so repeated runs stay tidy.

Right now the test records how many *.pdf files exist in ~/PDF, triggers the print, and polls every 200 ms for up to 30 seconds until the count differs from that number. It then asserts the count went up. It never removes anything, so each run adds a file that stays forever. Comparing counts also can't tell which file is ours: if another job drops or deletes a PDF during the wait, the check is misled. To delete only what the test made, I need the actual names. So I keep the starting file list instead of a count and use Except against it on each poll. The loop ends once at least one new file appears or time runs out, and I assert the new set is non-empty.

A possible trap: cups-pdf may still be writing the file when it first shows up, and deleting a file mid-write could fail or leave things messy. So I wait a short extra moment before deleting. Except needs System.Linq; I still need to check it is already imported. If the folder doesn't exist yet, the before list stays empty and polling keeps the prior result until the folder appears.